The backup job editor window has some hard-to-read code. The notification validator is called `ValidateNotificationSettings2`, and that name says nothing about what it checks. The two script file pickers also compare the dialog result against a local constant `DOSHOWDIALOG` instead of the plain value. I want names and comparisons that say directly what they do, so the save-time validation and the file pickers are easier to follow. Behaviour must stay exactly the same.

`ValidateNotificationSettings2` takes the `BackupJobViewModel2` and checks the e-mail addresses. Its summary says recipients are checked whenever e-mail notification is on, whether or not global settings are used, and the from address is checked only when it is filled in. The "2" suffix tells a reader nothing. A name about addresses matches what the method actually does, so I'll call it `ValidateNotificationAddresses`. There is one caller, in the save path. If the check fails, that path selects `notificationsTab` and returns, and that flow does not change. Because the method is private static, only that call site needs updating.

`GetSqlScriptFileName` and `GetBatchScriptFilename` each declare `const bool DOSHOWDIALOG = true` and compare the nullable result of `ShowDialog()` against it. The name sounds like a flag that decides whether the dialog is shown, which is misleading. The SQL picker even carries a comment explaining this. Writing `result == true` says the same thing directly. A null or false result still gives `string.Empty`, and only a confirmed dialog returns `ofd.FileName`. The `catch` branches are untouched. With the constant gone, its explanatory comment goes too.

This is part of a wider cleanup of unclear names. It matches the renames in the resource string accessors, the log viewer, `DestinationConfigWindow` and the schedule editor. The value of this part is readability only, with no change in behaviour. A test for it should check three things. Saving with e-mail on and a bad recipient still switches to the notifications tab. Cancelling either file dialog still returns an empty string. Confirming it still returns the chosen path.